Course names and exam numbers go into the POST form body raw. A name containing '&' or '=' changes which fields the server receives, so requests for such courses return the wrong data or fail. Each value should reach the server intact as its own field.

Right now this method builds pPostData by concatenating "number=" + Number + "&className=" + CourseName with no encoding. A course name containing '&' ends the className field early and starts a bogus one, and '=' muddles the pair. A second problem follows from this. uiPostLen is set from pPostData.Length, which counts characters. That only equals the byte count when the body is single-byte, so a non-ASCII name probably gives a wrong length. URL-encoding both values with System.Web.HttpUtility.UrlEncode fixes both at once. Reserved characters become percent escapes, and UrlEncode by default also turns non-ASCII characters into percent-escaped UTF-8, so the whole body is ASCII and Length equals the byte count. That lets me keep the existing length line and just update its comment.

The same raw concatenation appears in the other DAL helpers and in the download code, for className, Course and number. I'm encoding them all the same way so the server decodes every field consistently. One thing needs a look: the project must reference System.Web for HttpUtility. I also need to confirm the server URL-decodes form bodies. It should for standard form posts, but a server that read the raw text would now see escapes. A test should post a course name containing '&', '=', a space and non-ASCII characters. It should check that the server receives exactly that name, that no extra fields appear, and that uiPostLen equals the body's byte length.